The build-template preview and the Razor preview both load the Custom.cshtml page template from a path based on the WinForms startup path. In some hosting situations that path is not the program folder, so the template cannot be found and the preview fails. The template should load reliably from wherever the program's files live.

Right now frmBuildTemplate reads the template by joining Application.StartupPath with "\Templates\Custom.cshtml". Application.StartupPath is tied to the WinForms executable. When the code runs under a different host or launcher, that path can differ from the folder the assemblies and Templates folder were deployed to. The comment already says the template ships in the program folder, so the base directory of the app domain is the right anchor. AppDomain.CurrentDomain.BaseDirectory normally ends with a separator, but I won't count on that. I'll pass it through CheckforSlash and then append "Templates\Custom.cshtml" with no leading backslash, so I never get a doubled or missing separator.

I'll make the same fix in frmRazorPreview so both previews resolve the template the same way. I'll leave the logo path under MyDocuments alone, since that is user data and not part of the install. I still need to confirm that CheckforSlash is reachable from both forms and really adds a trailing backslash only when one is missing. A test should check that the resolved path points into BaseDirectory\Templates, both when BaseDirectory has a trailing slash and when it doesn't.